Across the scene-building code, every text field that a script fills in at runtime (names, levels, timers, counts, messages, input text and placeholders) is created by making a label with an empty string and then fetching its Text component. The idiom is long, repeated dozens of times in several builders, and it hides what is meant: "this is a value slot", not "this is a label with nothing in it". I want a short, clear way to create such an empty runtime text and get its Text back, used consistently everywhere, with the built hierarchy unchanged.

Today Scenes.Label takes a name, a parent and a string, and callers treat its result as a GameObject. Static captions use it as is, for example revive.ClockBg1 and board.pointsDetail, and the "Landing" and "(pick a player)" labels read the component from it. For dynamic fields the code passes "" and chains GetComponent<Text>(). That happens in the battle result panel (m_TitleText, the officer's m_NameText and m_LvText), the condition texts on the board, the tip panel, the skill icons, the message box and toast, the login screens, the carrier deck, the chat bottom bar and the timers, and even inside Scenes.Input for its text and placeholder.

I could change Label to return Text, but the callers that store the GameObject, or that pass real captions, would all need rewriting, so that is the wrong trade. A default text parameter would not help either, because the return type is what callers actually need to change. So I will add a separate helper next to Label in Scenes. It takes a name and a parent and returns the Text. It will call Label with an empty string, so the object's name, parent and components stay exactly as they are now, and I will replace each empty-string call site with it. Captions with real text stay on Label.

Some edge cases need care. Input's placeholder is later cast back to Text for m_PlaceholderText, and lookups such as Find("Text") under buttons still rely on child names, so the helper must not rename anything. A test should build a few of these panels and check that each field points to a child with the expected name under the expected parent, that the child carries a Text, and that the text starts empty.